Dark web breach monitoring is hard-wired off: there is no way to point the service at a breach lookup server, so the feature always reports "no provider configured". Users want to set an endpoint in settings so breach lookups can actually run, still consent-gated.

The settings validator builds a normalized AppSettings from the loaded one. Sections such as BehaviorMonitor and KernelDriver are passed through Section with a name for notes, and the cloud section is clamped field by field. Breach intelligence gets no setting at all, and the service worker hard-codes Enabled = false. I am adding a DarkWeb section to AppSettings that holds a single Endpoint string. The validator has to carry that section forward, or the value is lost at normalization. Section(s.DarkWeb, "DarkWeb", notes) fits, the same way BehaviorMonitor and KernelDriver go through it. There are no numeric bounds to clamp, so nothing like the cloud handling is needed.

The edge case is an old settings file that has no DarkWeb key. It probably deserializes to null, and Section presumably falls back to a default and records a note. I should confirm that before relying on it. An empty or whitespace-only endpoint must leave breach lookups off, because the worker checks IsNullOrWhiteSpace. Tests should cover three things. A missing section validates to an empty endpoint. A set endpoint survives validation unchanged. A whitespace-only endpoint leaves breach options disabled.